Streamed audio playback in CalteRia.Audio misbehaves around track boundaries. When a stream loops, playback does not restart cleanly from the first sample. A non-looping track never stops once its data runs out. Replaying a sound starts partway through instead of at the beginning. The end-of-playback check can also index past the end of the stream list. On top of that, read buffers taken from the shared pools can end up in use by two players at once. I want looping to restart exactly at the first sample, finished tracks to stop on their own, replays to start from the top, and buffers to never be shared.

When a stream loops today, the read loop moves back by subtracting DataSize from Stream.Position. That is only right if the position is exactly DataSize past the start and the header has no offset. Any overshoot, or a nonzero StartPos, puts the resumed read somewhere other than the first sample. Setting the position to StartPos directly is the exact restart point, so I use that instead of correcting the arithmetic. Replay has the same problem. Restarting from a non-paused, non-stopping state resets currentStream to 0 but leaves each stream's Position wherever the last play left it, so I reset every stream to its StartPos there as well.

Automatic stopping also looks broken. The update check reads streams[currentStream] before it tests whether currentStream >= streams.Count. Once that test could pass, the index would already have thrown. And in the non-looping end branch that pads the buffer with silence, currentStream is probably never advanced, so the condition never holds. I plan to look up the stream only when currentStream is in range and treat null as the end of the list. The end branch will increment currentStream when it sets the padded buffer to full length, and stop will fire once nothing is pending. The old stream.DataSize == 0 part of the check goes away because there is no stream to test at that point.

soundEffect.IsLooped is currently set to the loop flag, while looping is really done by rewinding the source streams in the read loop. With both in play, looping is handled twice, so I set IsLooped to false and leave looping to the stream code. I still need to check whether anything else reads IsLooped.

The buffer pools readBufferBytes and readBufferFloats hand out a buffer without removing it, so another player can pick up the same array while it is pinned and in use. Removing each buffer when it is taken fixes that. I still need to confirm the release path adds them back.

Tests should cover the following. A looping stream with a nonzero StartPos resumes at exactly its first sample. A non-looping multi-stream sound stops on its own with no index exception. Replaying after a full play starts from the beginning. Two players never hold the same pooled buffer.